The ad code in this namespace is hard to follow because of placeholder names. The load-over callback names its parameters arg1/arg2 and r1/r2, which hides that the second one is an error string and the first is the ad wrapper. I want these renamed to say what they hold, with no change in behaviour, so the load-resolution logic can be read and reviewed.

In this class each ADOuterwear's player gets an OnLoadOverCall lambda taking (r1, r2). The lambda forwards the captured ado and r2 to the private OnLoadOverCall(ADOuterwear arg1, string arg2). That method returns early once loaded is set and increments loadcount. When arg2 is empty it treats the load as a success: it sets loaded, stores arg1 in cur and reports through OnLoadResult. On the failure path it clears cur and also reports. The names give no hint that arg2 is the error text that decides success. They also hide that r1 goes unused because the captured ado is the wrapper that gets reported.

I'll rename the lambda parameters to ad and error, and the method parameters to ado and error. The lambda still ignores ad, since the comment says each callback reports its own captured wrapper. I'm doing a pure rename rather than reshaping the callback signature. Other ad files get the same cleanup of unclear locals, such as the banner variables and the URL index. Nothing observable should change. A test should still check three things: the first successful load sets cur to the right wrapper, later callbacks are dropped, and the error string passes through to OnLoadResult unchanged.